The measurement controller in PowdImpedMeasApp has leftover redundant casts and an unneeded temporary. It casts DispData and PressData to the types they probably already have, upcasts the finish output to IDataDevOutput before invoking PostMeasFinish, and builds DataMeasFinish in a local just to return it. These add noise and hide type mismatches. The code should read cleanly with identical runtime behaviour.

The success branches that handle the displacement-meter and pressure-meter results cast outputDm.MeasData.DispData to DataMeasDispMeter and outputPm.MeasData.PressData to DataMeasPressMeter. Those casts are probably identity casts, because the properties are likely already declared with those types. They compile to nothing, but they suggest a narrowing that isn't there. If a property's type ever changed, the explicit cast would keep compiling and only fail at runtime. Without the cast, the compiler flags the mismatch. The explicit (IDataDevOutput) upcast on outFinish before PostMeasFinish is likewise implicit, since DataMeasFinish presumably implements that interface. CreateMeasFinishOutput assigns the initializer to outFinish only to return it on the next statement.

I'm dropping the casts and returning the object initializer directly. Every property assignment stays as it is: IsSuccess, IsForceTerminate, RepeatCountMax, CurrentRepeatCount and the others. I still need to confirm the declared types of DispData and PressData and the delegate signature behind PostMeasFinish. If any of these differs, using var changes the inferred type or overload resolution and the code won't compile. A successful build is the real check here. Existing tests around a measurement finishing or being stopped should pass unchanged.